The boss cave co-op test only checks that the three-player fight ends in victory and that every player dealt damage. It never checks that the fight actually spawns a meaningful wave of enemies. A victory over a near-empty encounter would still pass. The test should confirm that at least six enemies are present at some point during the fight.

Right now the test sets up three players, checks the third player's attack factor and that its AIController has a target, and runs CoopFight until Reported("victory") becomes true. Afterwards it checks that each entry of CoopManager.Instance.m_DamageDealt is positive. None of this says how many enemies the fight involved. If spawning broke or got scaled down, a quick win would still pass, and so would the damage check as long as each player landed a hit.

CoopFight already takes a predicate that is probably evaluated every step, so I can sample there. I'll keep a running maximum of Global.m_Enemies.Count inside that lambda and still return Reported("victory"). Checking the count only after the fight wouldn't work, because enemies die and the list probably shrinks. Tracking the peak captures the largest wave. The threshold of 6 is a lower bound, which tolerates staggered spawns. I'll put the peak in the failure message so a mismatch shows the real number.